When a user edits a referral card and then opens the card editor or the client-info editor again, the form shows the card as it was when the screen was first opened, not the current one. Earlier edits seem lost, and saving risks overwriting them. Both editors should open on the referral currently shown, with any earlier edits included.

Right now ViewModelOnEditCardRequest and ViewModelOnFillClientInfoRequest both build their overlay controls, EditCardControl and EditClientControl, from _bonusCard, the card given to the constructor. The Referral passed in by the view model's request (obj and referral) is ignored. The doc comments even say so. Once the view model holds an edited referral, any later request still opens on the stale constructor copy. The fix is to pass the request's argument to each control's constructor. It already has the right type, so the controls don't change, and the doc comments should say the editor now follows the request.

I could refresh _bonusCard from the view model's result handlers instead. That would spread state across two places, while the view model already hands over what it is showing. I need to check whether _bonusCard is still used elsewhere in the class, and whether the view model ever raises these requests with null. A test should open the editor, save a change, open it again, and check that the second editor shows the changed value, for both the card and the client-info paths.